The dialog's property change notifications use the wrong names. Title and Prompt are both reported as "Text", and MaxLength is reported as "MaxChars". Data bindings and listeners keyed on the real property names never refresh. Each property should notify under its own name.

Right now the Title and Prompt setters both call OnPropertyChanged("Text"). The comment says listeners are expected to refresh all three on that name. MaxLength raises "MaxChars". Anything that matches on the actual property name, such as a WPF or WinForms binding to Title, Prompt or MaxLength, never sees those events, so the UI keeps stale values. Mapping aliases on the listener side would only spread the quirk further. The simpler and standard fix is to raise each notification under its own property name: "Title", "Prompt" and "MaxLength". The misleading comments get updated to match.

Any code that subscribes and switches on "Text" or "MaxChars" now breaks silently. I still need to search the project for those strings. If a "Text" property really exists and depends on Title or Prompt, it may need its own notification raised as well. The equality guards stay as they are, so setting an unchanged value still raises nothing. A test should set each property and assert that exactly one PropertyChanged fires with the matching name, and that none fires when the same value is set again.